Calling GetTextHeight can bring down the whole process later. When the garbage collector finalizes the Graphics it created, the run ends. Measuring text height should be safe to call repeatedly, and long text should still measure taller than one line once it wraps.

GetTextHeight takes an HDC from its Graphics with g.GetHdc() and hands it to DrawText. The text gets a vbNullChar appended and is passed with an nCount of -1. After that it reads the height from rc.Bottom - rc.Top, but it never gives the HDC back. The Graphics therefore stays in its "HDC outstanding" state. When its finalizer runs, it probably fails hard enough to end the process rather than hitting the Catch around the call. The fix is to call g.ReleaseHdc() right after DrawText, before the result is read. Nothing else in the measurement changes.

A test has to force the failure instead of relying on luck. It measures a short string and a long one of 40 repeated words, using a 10pt "DejaVu Sans" font and a width of 100. Then it calls GC.Collect and GC.WaitForPendingFinalizers, so the finalizers of those Graphics objects run inside the test. It asserts that the short height falls between 1 and 1000 and that the wrapped text is taller. I'll also print a GetTextHeight result in the sample program so the call is exercised there.